After applying recommended storage budgets, the confirmation always shows the "total" sentence, even if only one plan was saved and even if none were. A single saved plan should show just its budget in GB, and a complete failure should show an error, not a success.

Right now, after the user confirms, I loop over _recommendation.SuggestedBudgetsByUUID. Each plan that saves goes into savedPlans, while failures are logged and left out. Then I build promptText from a total description and always call ShowBudgetSetSuccess with it. The trouble is that when every save fails, savedPlans is empty and the user still sees a success message about budgets being enforced. When exactly one plan saves, the aggregate "set to total …" wording is heavier than it needs to be.

I'll record the budgetGB of the most recent successful save in a local next to savedPlans, instead of looking the value up again from the plan object, since I already have it in the loop. If savedPlans.Count is zero, I show an AlertWindowController error on MainForm.Shared and return. If the count is exactly one, I pass "<budget> GB", cast to int, as the prompt. Otherwise promptText stays as it is. Tests should cover the all-fail error path, the single-plan GB text (including that a fractional budget is truncated), and the multi-plan text staying unchanged.